Each temperature sensor is currently given an ID that reflects the order it was created in (0, 1, 2, …), not the registry index it was built with. Its monitoring setting is therefore looked up with that position-based ID. When creation order and registry index differ, a sensor picks up another sensor's monitoring flag. Each sensor should carry its registry index as its ID, so its monitoring setting comes from its own registry entry.

Right now the private TALBEZO_TemperatureSensor constructor passes sensorID to the base. It then overwrites this.sensorID with NumberOfInstance, which is read before the object joins the list. It calls registryUtil.ObtainMonitoringSetting with that overwritten value. The refresh loop over temperatureSensorData later reads the setting again using each sensor's stored sensorID, so the position-based ID is used in both places. The mismatch comes from that single assignment. The straightforward fix is to keep the sensorID argument, assigning it rather than NumberOfInstance, and to leave both lookups as they are. An alternative would be to remap positions to registry indexes at lookup time, but that would keep two meanings for one field. The comments in the constructor and in the refresh loop also need to say "registry index" instead of "creation position".

I still need to check whether anything else relies on temperature sensor IDs being contiguous from 0. That could be code that indexes the list by sensorID, or code that uses NumberOfInstance for the same purpose; NumberOfInstance itself probably stays in use for counting. A test should create sensors whose registry indexes do not match their creation order, for example only index 1, or index 2 before index 0. It should then assert that sensorID equals the index passed in, and that isMonitoringEnable matches that index's registry entry both after construction and after the refresh loop.